Each estimate detail result line shows only its amount and per-unit, per-m² and per-kg prices in the main currency. It does not give the last total percentage, the same amounts in the estimate's alternative currency, or which cost a suggested price was worked out from. We need that data on each line so users can compare currencies and see how suggested prices were derived. Also, the estimate result should be able to report an edit mode that is not yet known.

Today the detail result item has non-nullable decimals for PricePerUnit, PricePerM2Unit and PricePerKg, and presumably an amount alongside them. It has nothing for the alternative currency, no last total percentage and no cost reference. I'm adding nullable decimals for the last total percentage and for the alternative amount and the three alternative per-unit prices. They are nullable because an estimate may have no alternative currency and a line may have no previous total, and null reads differently from zero. I'm also adding a CostCode string that is filled only when the line is a suggested price. On the estimate result, EstimateEditMode becomes nullable so that "not determined" is not reported as the enum's default value.

Code that builds these results probably needs to fill the new fields and set the edit mode explicitly. Consumers that read EstimateEditMode may now need a null check. Tests should show that the alternative fields stay null when the estimate has no alternative currency, that CostCode is set only for suggested prices, and that the edit mode is null until it is resolved.